The article image editor does not preserve the existing image. When an article with a stored image is opened for editing, the image is not kept as the editor's current model, so it can be lost. Cancelling the dialog also overwrites the article's image. The stored image should survive unless the user confirms a change.

When an article already has an image, the editor parses _editingRow.Imatge into a Modelo called mo and uses it to lay out the shapes. It never assigns mo to _model, though. XmlModel is probably built from _model, so it reflects whatever _model held before, not the loaded image. At the end, if XmlModel is non-null, _editingRow.Imatge is overwritten with it. That write ignores result, so closing or cancelling the dialog can still replace the stored image with a different or empty model.

The fix has two parts. I set _model = mo right after deserializing, so XmlModel returns the stored image. I also guard the final write with result == true, so only a confirmed dialog changes Imatge. I keep the existing null check. Tests should check that cancelling leaves Imatge unchanged, and that confirming without edits keeps the original image content.